The rendering settings for a report page start their orientation from a separate landscape flag on the page, which can disagree with the page's actual width and height. They also offer no direct way to get the page size in the printer's drawing units, or to choose the colour a page is filled with before its fields are drawn. The new page-viewing control and printing need these. Orientation should follow the page's real shape, and page size and background colour should be easy to read.

Right now all three constructors of this settings class set m_bLandscape from a_Page.Landscape. That flag is separate from the page's dimensions and can drift from them, probably because the page is sized from its width and height while the flag is kept on its own. The comment beside the first constructor says the value starts from the page's own orientation, and the shape is the most direct statement of that. So I will take landscape to mean a_Page.Width > a_Page.Height in every constructor and keep m_bAutoOrient separate, as it is today. The comparison is strict, so a square page comes out portrait. I have to change all three constructors the same way, or the result would depend on which overload a caller happened to use.

Anything that renders a page, such as the new ReportEngineControl or the print path, needs the page size in the print graphics' unit. I will add read-only width and height properties that scale m_Page.Width and m_Page.Height by 100. That assumes the page stores inches, which I should confirm against the page type. I will also add a background colour that defaults to white, so a page is filled before its fields are drawn unless the caller picks another colour. The ReportLibrary.Drawing import looks unused after this, so I will drop it, once I confirm nothing in this file still needs it.

Tests should check these points: a page wider than it is tall reports landscape, a tall page and a square page report portrait, and all three constructors agree. The width and height should come back as the stored size times 100, and the background colour should default to white.